When a data column is deleted and the current page is rebuilt, things go wrong. The rebuild can crash when no preview tile is focused or when a bound item has an empty column list. It can also rebuild the wrong page when the preview order does not match the page list. Some of the page's items can disappear from the rebuilt page. Deleting a column should rebuild the correct page without crashing and keep every item that is not tied to the deleted column.

The rebuild focuses the tile in lvPagesPreview whose PageVO has the same PageOrderIndex as CurrentPageVO. It then takes lvPagesPreview.FocusedItem.Index as the position in pages. That only works if a matching tile exists, because otherwise FocusedItem may be null and the code throws. It also only works if the preview items are in the same order as pages, which is not guaranteed. I'll keep the focusing, since it still serves the UI. The index itself I'll find directly in pages by comparing PageOrderIndex, and return early if nothing matches. That is sturdier than trusting the list view's order.

Inside the item loop, the delete check reads DataGridViewColumnIndexList[0] after only a null check, so an empty list throws. I'll add a Count > 0 guard, so an empty list counts as not bound to the deleted column and the item is kept. Separately, the outer condition on each item has no else branch. Items that fail it, probably ones not bound to the grid, are silently left out of _pageVo.Items. I'll add them unchanged. Tests should cover several cases: a current page with no matching preview tile, pages whose order differs from the preview order, a bound item with an empty column list, and a page mixing bound and unbound items. After deleting a column, only items whose first bound column is the deleted one should be missing.